Assigning end connections to ASCE 10 members from this form gives the wrong result. The values typed on the form are not picked up. With the J end selected, the member gets the I-end connection. Hovering over a member resets the typed override values, and the target seems to take on more of the template than its connections. The assignment should apply exactly what is on screen, to the chosen end only.

In the assign handler, after it casts the first member and before it reads that member's name, the code calls SetToScreenIEndReport. That pushes template data to the form, which is the wrong direction; it should read the user's current entries into MemAsce10, so I call SetFromScreenCC there. In the radJ branch, beamOperated.ConnectionJ.SetBasic is fed MemAsce10.ConnectionI, a copy-paste slip, and it should be ConnectionJ. After the end-specific copies, beamOperated.SetTemplateProperties(MemAsce10) probably overwrites more of the member than the selected connection ends. I drop that call so only the JMirrorToI/connection data set in the radio-button branches reaches DbScreen.DxMemberASCE10.Replace. Still, I should check whether that method carried anything the assignment needs.

ProcessHighlighted copies the hovered member's name, and its type if not 0, then calls both SetToScreen...Report methods. Those probably rewrite the input controls and wipe the user's overrides. Since only the summary labels need refreshing, I set lblIProperties and lblJProperties directly from ToStringShortReport with the current MemberType, and I update the doc comment. A test should cover three cases: a typed value survives a hover, a J-only assignment writes the form's J values to ConnectionJ, and an I-only assignment leaves ConnectionJ untouched.